The report translation for investor redemptions and liquidity no longer lines up with the current side-pocket code enumeration. `AdditionalAssetsInSidePocketCodeType` now uses the members `NA` and `Y` rather than `Unknown` and `Yes`, so the mapping of "HaveAdditionalAssetsBeenPlacesInASidePocketThisPeriod" must follow. The output must stay the same: null when not applicable, true for yes, and false otherwise.

Right now the entry for "HaveAdditionalAssetsBeenPlacesInASidePocketThisPeriod" checks `i.AdditionalAssetsInSidePocketCode` against `AdditionalAssetsInSidePocketCodeType.Unknown` to produce a null `bool?`. Otherwise it compares against `.Yes` to get true or false. The enum type was probably regenerated elsewhere to match the filing schema's code values, and the members are now `NA` and `Y`, so these references no longer resolve. I map `NA` to null and `Y` to true, which keeps the old meaning: "not applicable" takes the place of "unknown", and any other value, probably an `N`, gives false. I keep the ternary shape and the null-versus-bool typing so downstream consumers of the dictionary see no difference.

I still need to search the rest of the project for other uses of `Unknown` or `Yes` on this enum, and on any sibling enums that were renamed the same way, because they will fail to compile too. A test should cover each enum member and check that `NA` gives null, `Y` gives true, and the remaining member gives false.